Several public names in the algo order components, including the `OrderСhanged` event on `IAlgoOrderExtended` and the `СhangeOrder` methods, begin with a Cyrillic "С" instead of a Latin "C". They look right but do not match when typed normally, so subscribing to the event or calling the method by its obvious spelling fails to compile. These names should be plain Latin so the API can be used as written.

In `LadderTestOrder`, the event `OrderСhanged` and its raiser `OrderСhangedCall` are spelled with a Cyrillic letter. The raiser invokes the event synchronously with a clone of the order. It is called from the `State` setter when the state becomes Complete or Killed, and from the `Balance` setter when the value actually changes. The event comes from the `IAlgoOrderExtended` interface, so renaming it in one class alone would break the interface contract. I have to rename the interface event and, together with it, the implementations in `LadderOrder` and `IcebergOrder`, their private raisers, and the `СhangeOrder` methods. The emulator's `AlgoOrderСhanged` handler, its `+=` and `-=` subscriptions, and the comments that mention it need the same fix. I am doing a straight rename rather than keeping the old spelling as an alias, because an alias would leave the look-alike name in the public surface. Other callers probably exist, so I still need to search the whole project for the Cyrillic character.

Behaviour must not change. `LadderTestOrder` still invokes synchronously, while the other two orders still use `BeginInvoke`. A test should subscribe to `OrderChanged` using the Latin spelling on a `LadderTestOrder` and check three things. Changing `Balance` raises Transaction. Setting the same balance again raises nothing. Moving to Complete or Killed raises the matching type.